Several iSCSI server problems in the image catalog need fixing. If the service fails during target discovery, the UI waits forever instead of treating the server as offline. If adding a server stops early on an error path, the add never finishes and nothing else can be added. A port changed in the server dialog is lost unless a later add, remove or exit saves it. Empty credentials are cleared under the old product registry path instead of this program's key. LUN names land in the wrong field. A server whose name contains a dot but has no IP shows an empty label.

Discovery is the worst of these. Both discovery paths issue a COM call and then block on eDiscoverFinished.WaitOne(), and only the completion callback sets that event. When the call throws a COMException, the catch only calls BaseDSServiceApp.OnServiceStopped(). No callback follows a failed call, so the wait never ends. In each catch I will clear ISCSITargets and set eDiscoverFinished myself, so the wait returns with no targets and the server reads as offline. The outer catch (Exception) in the first path also calls WaitOne before it returns false. If the code that runs the lambda throws, nothing will ever set the event, so that wait has to go and the catch should just return false.

The add-server thread has a similar problem. The monitor thread waits on eServerAddingFinished, and the body has several early returns. As far as I can tell, only the normal path ends with bServerIsAdding reset and the event set. I could add the reset to every return, but a try/finally around the whole body covers all of them, including any that get added later. In the finally I check eServerAddingFinished.WaitOne(0) first, so the normal path, which has already finished the add, is not signalled a second time. Only an early exit then resets bServerIsAdding and sets the event. The probe uses a zero timeout, so it never blocks.

The credential cleanup builds its key from a hard-coded "Software\JalraLia\Daemon Tools Ultra\". The shared ProgramKey constant now points at "Software\JalraLia\ObneVik". Its comment already says that ISCSIItem removes the iSCSI credentials under that key. If the path stays hard-coded, empty logins clear credentials under a key this program no longer writes, so I will build the path from RegistryHelper.ProgramKey plus the separator. I still need to check which namespace resolves RegistryHelper once ObneVik.Utils is imported, because a RegistryHelper also exists in JalraLia.NET.Common.Utils.

The smaller fixes are simple. After an OK in the server dialog I will call SaveServersToReg with the parent ISCSIItem, so the new port is written at once. The LUN loop assigns sLunName to Name, but the LUN name belongs in IQNName. I should check that the list columns bind to IQNName. The server label uses the IP whenever ComputerName contains a dot. With no IP it prints an empty name, so the dotted-name rule should apply only when an IP is actually present.

Tests should make discovery throw a COMException and check that it returns promptly with ISCSITargets null. A second test should make the outer dispatch throw and check that the method returns false without blocking. For the add thread, an early return must leave bServerIsAdding false and the event set, and a normal add must set the event only once. Other tests should cover a port edit persisting before exit, credential removal under the program key, a LUN row showing its IQN, and the server label for a dotted name with an empty IP.